The patch-application code in the watchdog plugin has local names that don't match what they hold. Methods that get a per-type timer sit in a list called "generic". PlayerInput methods sit in "concrete". The generated prefix is read through a tuple field called "timer". The attribute-name check stores a simple type name in "runtimeType". The emitter that builds the timers uses single-letter names. This makes the index pairing between the generated timers and the methods easy to misread. I want these renamed to say what they hold, with no change in behaviour.

Right now the patch-application routine splits pendingPatches into two lists. Methods whose owner is not s_playerInputType go into a list called "generic". PlayerInput methods go into "concrete". The "generic" list is fed to SlotTimers.CreateTimers, which returns an array of (timer, postfix) tuples. If that array is not null, each method gets its own prefix and postfix. If it is null, every method falls back to the shared TimerPrefix/TimerPostfix pair, which are also held in variables named genericPrefix and genericPostfix.

So the word "generic" means two opposite things here. The list "generic" holds methods that get per-type, non-generic timers. The "generic" prefix and postfix are the shared fallback. "concrete" tells a reader nothing about PlayerInput. The tuple field "timer" is really the prefix, since Harmony gets it as one.

I'll rename the lists to perType and playerInput, and concretePostfix to playerInputPostfix. That matches PlayerInputPostfix and the comment that already explains the split. The tuple field becomes "prefix", so generated[i].prefix sits beside generated[i].postfix. I'll leave genericPrefix and genericPostfix as they are. Once the list no longer uses that word, they are the only "generic" names left, and they do mean the shared pair. In the attribute check, runtimeType becomes attrName, because it holds attr.GetType().Name, which is just the attribute's simple name and is compared against strings like "HarmonyPrefix".

The comment saying generated[i] belongs to generic[i] has to follow the rename, or it points at a name that no longer exists. That pairing matters. Per that comment, CreateTimers returns one entry per owner in the order given, so perType must not be reordered or filtered between the CreateTimers call and the loop. I'll keep the Select over perType feeding CreateTimers exactly as it is.

The tuple field names are part of the declared type of generated, and C# tuple names don't have to match across the assignment. CreateTimers should still compile whatever names it uses. Even so, in the emitter that builds the types I'll rename ownerType to timerType, mp and mq to prefix and postfix, and g and h to prefixIL and postfixIL, so both sides read the same way.

None of this should change the emitted IL, the patch counts, or which prefix goes with which postfix. A check would confirm three things. The patched and skipped counts stay the same for a fixed set of pending patches. A PlayerInput method still ends up with TimerPrefix and PlayerInputPostfix. With CreateTimers forced to return null, every other method gets the shared pair. The existing Harmony attribute classification should still return true for prefix, postfix and finalizer, and false for transpiler and reverse patch.